Exported meter data ends up with a nickname that still carries padding and NUL characters, and the file is recorded with whatever extension the file name happens to have. When the export fails, the caller can still see a file name and a success result. Nicknames should be clean, or absent when blank, exports should be recorded as ".ldbin", and a failed export should report clearly that it failed.

Right now the nickname slot is read with reader.ReadChars(SlmConstants.MaxStringSize) and turned straight into a string. That fixed-width slot is padded with NUL characters, so the nickname keeps the full slot width, with trailing zeros and probably stray spaces. I will cut the string at the first 0x00 and trim it. If nothing is left, I set nickname to null, so an empty slot is treated the same as having no nickname and not as a blank one. Further down, the record call gets Path.GetExtension(fileName). That value depends on how fileName was built and does not reliably give the ".ldbin" type this export produces, so I will pass ".ldbin" directly.

The catch block currently only logs the exception. Whatever result and fileName held before the throw are left as they were, so a half-finished export can look like it succeeded. I will set result to false and fileName to string.Empty there. Tests should cover a slot that is all NULs (nickname comes back null), a name followed by padding (nickname is trimmed), and a forced exception (result is false and the name is empty).